The graffiti minigame scripts have accumulated small readability problems. A boolean in the segment update is named `levelDone`, but it really decides whether the cursor keeps moving along the rail this tick. An unused `Line` alias sits among the usings. Particle emit calls cast to float redundantly. `EnableBar` declares a local that shadows the `anim` field. I want these cleaned up so the code says what it means, with gameplay, timing, particle counts and animation triggers behaving exactly as they do now.

In `SegUpdate`, `levelDone` starts true each tick and is set false only when both the perfect timer and the fail timer have run out. Its only use is picking whether `accelLerp` goes to `accelFactor` or takes the slow-down path. So it means "advance along the rail", and the existing `//don't advance` comment already says so. Calling it `advance` makes the condition read correctly. I am only renaming, so the reset point, the branch and the timer order stay as they are. The emit line keeps its rounding-down comment.

The other items are mechanical. The `Line = UnityEngine.RectTransform` alias appears to be unused; the compiler will confirm that once it is gone. In `Effect`, `rateOverTime.constantMax` is already a float, so the `(float)` cast does nothing. The product is still truncated by the `int` cast, meaning a low rate can still emit zero particles. In `EnableBar`, the local `string anim` shadows the `anim` field and forces `this.anim`. I could rename the local, but inlining the interpolated trigger string removes the shadow entirely. The trigger name stays "Bar/In" or "Bar/Out".

The same alias and redundant cast appear in the companion animation script, and I am cleaning them there too. In the spot script, `numi` gets the clearer name `stagePos`, with its comment updated to match. No behaviour should change. The useful check is a smoke run of the minigame: the cursor should stall once both timers expire, particle counts should match, and the bar in/out triggers should fire as before.